The web service client's completion events are hard to maintain because every one is backed by a private field with a meaningless two-letter name. When reading or debugging the package, settings, application, administrator and default gateway events, nothing shows which field belongs to which event, and a mix-up between two fields would be easy to miss. I want each event's storage to be named after the event it serves, across the whole client class, so the code can be read and reviewed with confidence. Subscribing, unsubscribing and raising the events must work exactly as they do now.

Right now every completion event in this part of the class, from DeleteAllPackagesFromObjectCompleted through DeleteDefaultGatewayCompleted, has explicit add and remove accessors that do += or -= on a private delegate field. Those fields run cx, cy, cz, da, db and so on up to dy. The sequence even jumps from dn to dp for AddDefaultSettingsCompleted and DeleteSettingsFromObjectCompleted, and it is unclear why. The only link between an event and its field is the accessor body. A reviewer has to keep a mental table to confirm that DeletePackageByIDCompleted really stores into its own field and not its neighbour's.

The fix I am choosing is a straight rename. Each field takes the event name in camelCase: deleteAllPackagesFromObjectCompleted, deletePackageCompleted, getSettingCompleted, addDefaultGatewayCompleted and the rest. The accessors stay the same and simply use the new names. The same convention is being applied to the fields declared on MDTDeployment, such as addComputerCompleted and getComputersCompleted. It also reaches the events whose accessors use System.Delegate.Combine and System.Delegate.Remove, such as getDefaultGatewaysCompleted. One rule for the whole class keeps the names predictable.

The code suggests an alternative: drop the explicit accessors and declare field-like events. That would remove the fields altogether. But it changes the shape of every event, and any code that reads the fields to raise the events would need rewriting, not just renaming. The accessor comments on DeleteAllPackagesFromObjectCompleted also describe behaviour I want to keep visible. I also considered converting these accessors to the Delegate.Combine form used by the gateway events. That would only add churn without improving anything. A pure rename is the smallest change that fixes readability.

Behaviour has to stay the same, so the edge cases are about mapping, not logic. Each event must still write to exactly one field, and no two events may share one. A slip while renaming could send two events into the same invocation list, and the code would still compile. The semantics in the comments must still hold. Adding works with no prior subscriber. A handler added twice runs twice. Remove takes out one occurrence, the most recently added one. Removing an unknown handler changes nothing, and removing the last one leaves no subscribers. Since += and -= on a delegate field already behave this way, keeping that operator form preserves all of it.

Other places must follow. The field declarations live in the MDTDeployment partial class, and they have to be renamed together with these accessors or the build breaks. The methods that raise each event on completion probably read these fields by their old names. They still need a look so that every reference moves to the matching new name. The compiler will catch a missing name, but it will not catch a wrong one that happens to exist.

A test should pin down that every event stays independent. Subscribing to one event and completing its operation should invoke that handler and nothing on sibling events, especially close pairs like DeletePackageCompleted and DeletePackageByIDCompleted. It should also check that a double subscription fires twice. Removing once should leave one call, and removing a never-added handler should leave the list as it was.